When the screensaver runs on all screens, each screen picks its own pictures on its own timer, whatever the "show different images on different screens" setting says. A user who turns that setting off expects every monitor to show the same picture at the same moment, and today they drift apart. A user who turns it on wants the screens to look different, but with sequential order they all start at the first picture and step together. That looks the same on every screen. Both choices should work as their names say.

Right now every Bild window decides its next picture alone. The starting index, forward and backward stepping, the big skip with Up and Down, and whether forward skips history all depend on Conf.showRandomOrder. Each window also has its own timer. When the screensaver opens one Bild per screen, nothing ties them together. Conf.showDifferentImagesOnDifferentScreens exists but has no effect here. If order is sequential, every screen starts at index 0 and advances on its own timer, so the screens match only by chance and drift when timers or load times differ. If order is random, they happen to differ.

For the "different images" case, the simplest guarantee is to treat order as random whenever we are a screensaver, on all screens, with different images wanted. I'll add a RandomOrder property that ORs that condition with Conf.showRandomOrder, and use it everywhere showRandomOrder is read now. That includes the skipHistory test, the backward step, and the big-skip key, so navigation stays consistent with how pictures are chosen. Otherwise each screen would need a different offset into a sequential list, which is more bookkeeping, and the effect on screen is much the same.

For the "same images" case I considered giving all windows a shared random seed and start index. But separate timers would still drift, and user navigation on one screen would desync the others. Instead, one Bild leads and the others follow. A ShowAlsoOn(other) method stops the follower's timer, registers it in a followers list, and immediately shows the leader's CurrentPath on it. ShowImage on the leader then pushes the new path to each follower. Because the push happens inside the leader's ShowImage, timer ticks and any key navigation that goes through ShowImage on the leader both propagate. In the launcher, after all screensavers are created and shown, when the setting is off, screensavers[0] leads and every other one is passed to ShowAlsoOn.

Edge cases: followers look the path up with images.IndexOf, which returns -1 if their list lacks it. Each Bild probably loads the same folder, but I should check how ShowImage handles -1. Going back in history on the leader calls LoadImage directly rather than ShowImage, so probably followers won't follow that. That needs a look. A follower's own ShowImage also writes Conf.lastShownImage, which is harmless since it is the same path. The follower's timer is stopped once, so I must make sure nothing restarts it, such as an interval change key on the follower window. That also needs a look.

Tests should pin down a few things. With different images on, a screensaver on all screens behaves as random even when showRandomOrder is false. With it off, every follower shows the leader's path after the leader advances, and followers never advance on their own. Outside screensaver mode, or on a single screen, RandomOrder equals Conf.showRandomOrder exactly.